In SeriIndikator's line processing, the local flag for a scale's extra stability condition is spelled terazKarari, which drops the "i" from "terazi". Rename it to the correct Turkish spelling so the code reads clearly and stays consistent with the naming cleanup elsewhere in the codebase. Behaviour must not change.

The local boolean starts as true. When KararliDesen is non-empty, it takes the result of Regex.IsMatch on the incoming line, and an ArgumentException from a bad pattern resets it to true, so an invalid pattern imposes no condition. Inside the lock, Kararli is true only when the reading window is full, the spread of _okumalar is within Bolunu, and this flag holds. The only problem is the name: terazKarari is a misspelling of "terazi kararı". Other files are getting similar tidy-ups, such as brüt becoming brut and e_belge becoming eBelge, so this is the same kind of cleanup.

I rename it to teraziKarari at its declaration, both assignments in the try/catch, and the use in the Kararli expression. Nothing else changes. The variable is local, so no other code can refer to it. Existing stability tests should pass unchanged. Those tests should cover a matching pattern, a non-matching pattern, and an invalid pattern that is ignored.